When catalog prices are entered with more decimal places than the catalog stores, the extra precision has to be handled on purpose. Product prices and package content should be rounded to the stored precision instead of passing through unrounded, so saved products match what the user and offers see.

In Mapping.ToProduct the sale and purchase prices, and the packaging content, go straight from DecimalInput.Parse into the product. Nothing rounds them, so a value like "0,399995" keeps all its digits even though catalog prices are meant to have four decimals and package content three, the same scales used for offer item costs. I round each parsed value with Math.Round and MidpointRounding.AwayFromZero, so a midpoint rounds up the way users expect, rather than using the default banker's rounding. Each price rounds only when the parse returns a value, so a missing price stays null. Content falls back to 0 before it is rounded.

For the test, the catalog edit case should send "0,399995". Rounded to four places that is 0.4000, and it should come back as SalePriceNet "0.40" with the version bumped to 2. That shows input with more than four decimals is accepted and rounded rather than rejected. The conflict check that follows stays as it is.